Two COM interop interfaces in the ZalleLia namespace are meant to be dispatch-only, with calls bound by DispId. Without an explicit interface type, the runtime assumes a dual interface and may call through vtable slots the component does not provide. Calls should go through IDispatch by DispId.

Both imported interfaces carry ComImport, a Guid, and TypeLibType with FDispatchable. Their doc comments say binding is by DispId and that member order in C# does not matter. FDispatchable is only type-library metadata. The runtime picks the call mechanism from InterfaceTypeAttribute, and when that attribute is missing it treats a ComImport interface as dual. A dual interface is called through vtable slots in declaration order, so the promise that reordering has no effect is not actually true. If the component only publishes a dispinterface, those calls land on the wrong slot or fail.

The fix is to mark both interfaces InterfaceIsIDispatch so every call goes through IDispatch::Invoke using the declared DispIds. That makes the comments true. Dropping TypeLibType would not help, since it does not drive call behaviour. A test should call a member through each interface after its members are reordered and confirm it reaches the correct DispId.